The story details page has several problems. If the page is briefly hidden while a feed, latest-list, photo/video or most-read request is still running, that response is lost. After a failed story load, swiping to the next or previous story no longer works. The header, footer and no-internet bar that react to scrolling and connectivity belong to the last page built, not to the story being read. A story without a primary category never gets its latest list. All four should behave correctly.

Today OnAppearing attaches four view-model handlers every time the page appears: GetNetworkFeedHandle, GetSubCategoryLatestPagingHandle, GetphotovideobycatlocHandle and GetMostReadStoriesHandle. OnDisappearing detaches them again. The pairing stays balanced, but any response that arrives while the page is hidden finds no subscriber and is dropped. I want those subscriptions to stay alive while the page is hidden without ever stacking up. So in OnAppearing I remove each handler right before adding it, and I stop removing them in OnDisappearing. Removing a delegate that is not subscribed does nothing, so the first appearance is fine, and later appearances still leave exactly one subscription. The connectivity handler stays paired between OnAppearing and OnDisappearing, because it only matters while the page is visible. BindingContext is still cleared on disappearing, so I will check that the handlers do not depend on it when they run while the page is hidden.

The swipe problem comes from how CurrentPageChanged is managed. StoryDetails_CurrentPageChanged detaches itself before calling GetData, and the binding method reattaches it once it has rebuilt the children. When the response has no usable data, the else branch shows the error or no-internet bar and never reaches CardBinding, so the handler stays detached and the carousel stops loading neighbouring stories. In that branch I detach and then reattach the handler, which cannot produce a double subscription whichever path ran before. I reattach before the connectivity check so that both the error-message case and the offline case get it.

The bar mismatch happens in the loop over lstNewsDetailsModel. Each iteration builds a new stkHeader, stkBottomBar and stkNoInternet and stores them in the same fields. After the loop, the fields point at the last page, but the page selected is the current story, at index 1 when there is a previous story and 0 otherwise. I could compute that index and pull the bars back out of the child tree, but that depends on the layout nesting. It is simpler to remember the three bars in locals when the item is storyDetalsModel.data and restore the fields after the loop. If no item matches, the locals stay null and the fields keep the last page's bars, as they do today. The match uses ==, which is probably reference equality on the model; I expect the list to hold the same instance, but I need to confirm that. Each iteration sits inside an empty catch, so an exception before the capture just leaves that page unmatched.

For the latest list, reading primary_category.url throws when the category is null, the surrounding code gives up, and GetLatestNewsData is never called. A null-conditional read that falls back to the current _slugPagging keeps the previous slug and still requests the list. I need to look at how GetLatestNewsData handles a null or empty slug when the very first story has no category. I also need to update the comments on the bars and on OnAppearing so they match the new behaviour.

I am not adding anything to OnDisappearing. The view models now keep a reference to the page after it disappears, so I should check how long those view models live.

Tests should pin down five things. After appear, disappear, appear, each view-model handler fires exactly once. A response arriving between disappear and appear is still processed. After a failed load, a swipe still triggers GetData. When the current story sits at index 1, the scroll animation and connectivity messages act on that page's bars. A story whose primary_category is null still requests the latest list using the earlier slug.